When the shell test setup cannot start the login form, for example because there is no display, the setup throws but the server it has already started keeps running. That leaks a server into the test process and can disturb later tests. A failed start should leave nothing running.

The setup probably starts a `Server` earlier, then resets the static caches on `ApplicationConfigurationProvider` and `LocalizationConfiguration` through reflection, then creates a `LoginForm`, calls `Show` and pumps `Application.DoEvents`. If any of those last three steps throws, which is likely with no display, the exception leaves the constructor or setup. Whatever normally disposes `Server` probably never runs, because no object was fully set up to be torn down. The server stays alive for the rest of the process.

I'll wrap only the form creation, `Show` and `DoEvents` in a try block. The catch disposes `Server` and rethrows without arguments, so callers still see the original failure and its stack. I won't swallow the error or skip the test here, because a silent pass would hide the missing display. A test should pin down that after `LoginForm` fails to show, the server is disposed and the original exception still propagates.